Starting the listener or a negotiator test with a bad value in one of the settings boxes (port, timeouts, test data, IP, thread frequency) can leave the form half-started. The button may already say "Stop Listener" with no listener running, or the inputs may already be locked, and some test threads may be running when the error appears. Every setting should be checked once, before the form changes any state. A bad value should then show its error and leave the form as it was. Each test thread should get the same values.

The settings fields such as `_listenerPort`, `_listenerTestData`, `_spoofListenerIP`, `_socketTimeoutMS` and the negotiator timeouts read their text boxes, re-validate them and may throw. The old loop comment says so. In the listener branch, the code first sets `butRunListener.Text` to "Stop Listener" and creates a new `ListenerThread`. Only after that does it read those getters into the static `ListenerThread` settings. If one throws, the button already reads "Stop Listener" but no listener thread has started. The next click then takes the stop path instead of the start path.

The negotiator path has the same problem in a worse form. The text boxes and combo box are set read-only or disabled first. Then, on every pass of the `negotiatorThreads` loop, each getter is called again to build a `NegotiatorTestInputs`. A failure partway through leaves some threads running and the inputs locked, with the catch showing a message. Reading the same boxes once per thread is also wasteful. In principle a thread could even get a different value from the one before it.

My fix is to read every fallible getter exactly once into a local, before any UI state changes. In the listener branch I read port, test data, spoof IP and socket timeout before setting the button text. In the test branch I read test data, public IP, port, the three timeouts and the thread frequency right after `_startTestTime`, before any `ReadOnly` or `Enabled` change. The static assignments and the constructor arguments then use the locals. I considered doing a separate validate-all pass and then keeping the getter calls. That would still call each getter once per thread and leave two code paths that could drift apart. Capturing the values once fixes both issues. The loop comment needs rewording so it says the values were validated before the inputs were locked.

A few things stay as they are. `_encryptTransmission`, `_compressTransmission`, `_requireEcho` and `checkBoxHqHeartbeat.Checked` still go through unchanged, since they are probably plain checkbox reads that cannot fail. I should confirm that. `_startTestTime` is still set before the new reads, so a validation failure will leave it updated. That is probably harmless, but I'll check what reads it. I also need to confirm that the catch around the test start does not assume the inputs are already locked when it runs.

A test should enter an invalid port or timeout and start the listener. It should assert that the button still reads "Run Listener" and that no listener thread exists. A second case should start a test with a bad timeout and assert that no negotiator threads start and the text boxes stay editable. With valid input, every thread should get identical settings.